The network tests only cover the happy path: register, one wrong password, then log in and chat. Two refusals are never checked. The first is registering a name that is already taken, which should show the "此用户名已存在，请重新输入用户名！" notice. The second is the login server going away. When that happens, a login attempt should end in the waiting panel's error "無法連接登錄伺服器，請喝杯茶休息片刻再試！" without logging in. Once the server is back, pressing the panel's button should reconnect and complete the login. Players hit both cases, and a regression in either would currently go unnoticed.

The existing test types out the whole registration by hand: open the account panel, open the register panel, type the name and both passwords, click register. The test client's `RegisterAndEnter` does the same clicks, but it also waits for a result and goes on into server selection. To register the same name twice, and to reuse registration in a second test, I want the typing and clicking as a step of its own with no built-in wait for its result. That lets each caller decide what success looks like. The first registration succeeds when `LastUserName` is stored. The second must end in the duplicate-name notice. `RegisterAndEnter` should then build on that step instead of repeating it.

For the duplicate case, I register "tester1" again and wait for `NoticePanel.Instance.label.text` to equal the duplicate-name message. The wrong-password check later in the test currently guards with `NoticePanel.Instance != null`. Once the duplicate refusal has shown the notice panel, that guard looks redundant, so I'd like to drop it. Both waits would then touch the instance directly. Before that, I still need to confirm that `Until` copes with a null instance while polling, or at least that the panel exists by the time the first of those checks runs.

The outage case needs a second test with its own user. The client can start the game server but has no way to stop it, so it needs one that also clears its server-up flag. I'll check what `GameServer` offers for shutting down.

The test then runs in this order:
1. Register "tester2" and wait for `LastUserName`.
2. Stop the server and wait until `LoginMessageDispatcher.instance.Connected` is false, so the next click is a real request against a dead link rather than a race.
3. Click login without typing a password, which probably relies on the account panel keeping the password from registration. That needs a look.
4. Expect `WaitMsgPanel.instance.onError`, the exact error text, and `IsLogin` still false.
5. Restart the server on the same port and click the panel's button.
6. Expect `IsLogin`.

That final step pins down the behaviour I care about: the retry reconnects and resends the pending login, and it does not just close the panel.

Restarting depends on the server keeping its data under the same root folder, so that the account registered before the stop still exists afterwards. I'll verify that rather than assume it. A side benefit is that the client's server version folder gets its own field, since the startup tests that export tables also need that path.